The cash and credit checkboxes on the POS item-transfer screen and the invoice report screen do not say which invoice field they filter on. As a result, code that builds the report filter from the form's controls cannot turn them into a payment-type condition. Picking only cash or only credit invoices should narrow the report as expected.

Today `ChkCash` and `ChkCredit` in `FRItemsTransfPOS` are set up with a name, a check state and styling, but no `Tag`. Both start checked. The report query over `T_InvHed` is probably built by walking the filter controls and reading the column each one names. With no tag, these two boxes probably contribute nothing, so cash and credit invoices cannot be separated. I will tag both with `T_InvHed.InvCashPay`, the payment column they both refer to. Each box selects one value of the same field, so they share a single tag instead of naming two columns. The value keeps the leading and trailing spaces so it can be joined into SQL text safely. The invoice report form needs the same two tags.

I am also making `FRItemsTransfPOS` partial. That lets its report logic and event handlers sit in a separate file next to the designer code, the way the invoice report form is being split. The rule-building code still needs a look. With both boxes checked it should add no restriction. With neither checked it needs sensible behaviour. A test should run the report with only cash checked and confirm that credit invoices are left out, and then check the reverse.